Quick Launch misbehaves in two ways. If the user has never chosen a default web browser, touching a finger that has websites assigned can fail outright, so even the local files on that finger never open. And site addresses typed with backslashes come out wrong: "http:\abc" loses its first character after the prefix, so Firefox gets a broken address. Touching a finger should still open its local items when no browser is chosen. A site saved as "http:\" or "http:\\" followed by a host should reach the browser as just the host, with no prefix.

The browser branch reads the Progid value under the http UserChoice key through RegistryService.GetValue and stores it in str_BrowserPath. When that key or value is missing, the result is probably null. The string is logged and then probably tested to pick a browser, so a null likely throws and ends the whole launch, local items included. The fix I want is the smallest one: fall back to an empty string. That way the browser checks simply fail to match, the code takes whatever default path it already has, and the rest of the finger's items still get opened.

The prefix handling is wrong in more than one way. It tests ToLower().Contains("http:\\"), which matches the prefix anywhere in the string, and then calls Remove(0, 7) on the original. "http:\" is only six characters, so the single-backslash form loses the first letter of the host. The double-backslash form only works by luck, because it happens to be seven characters. The comment above the loop says "http:\abc" gives "abc", which it does not. Contains also fires on a path that merely includes the text later on, and then chops seven unrelated leading characters. I will switch to StartsWith, remove exactly the six-character "http:\" prefix, and then TrimStart('\\') so one or two backslashes both collapse to the bare host. That also covers any extra stray backslashes. Lowercasing only for the test is fine, because the part removed is a fixed-length prefix. Forward-slash URLs still fall through to the else branch unchanged, and I will update the comment to describe the real behaviour.

The same test-and-strip pattern appears four times: in the multi-site loop and the single-site branch, in two separate browser paths. All four need the identical fix, or one browser will keep the off-by-one bug. Folding them into a helper is tempting, but I will keep the edit local and consistent.

Tests should cover both failures. With the UserChoice key deleted, a finger that has both a website and a local script should still run the script. With Progid set to FirefoxURL and the http open command pointing at a recording script, a finger holding "http:\\one.example" and "http:\two.example" should pass both "one.example" and "two.example" as separate arguments, with neither prefix present.